When a white balance preset is added while the name box is still empty, the view model breaks when that unnamed preset is dealt with later. For example, switching to another entry and back to it should leave the preset name empty, but it fails with a null reference error instead. Unnamed presets should be handled like any other entry, whether they are selected, matched or deleted, and nothing should crash.

The view model compares preset names by calling Equals on an instance. The WhiteBalancePresetName setter does value.Equals(Tools.Update), and a comment already warns that this throws on null. The send path and the delete branch call SelectedWhiteBalanceValue.Item1.Equals, and the lookup after adding calls p.Item1.Equals(presetName) for each entry in WhiteBalances. A preset added with no name probably ends up with a null Item1. Reselecting it probably pushes that null into WhiteBalancePresetName, so the setter dereferences null. Once such an entry is in the list, the FirstOrDefault lookup on a later add also dereferences it.

I could guard each site with a null check. The cleaner fix is to use the static string.Equals with both operands, which treats null as an ordinary value. This keeps the ordinal comparison the instance call already made. Null then just fails to match Tools.Update, so the setter goes ahead and stores null, which is what the test expects. It also means a null Item1 no longer blocks the preset send, and the delete branch compares null names cleanly. I'll convert all four sites so no instance Equals on a name is left. The test should add a preset without naming it, select index 0, reselect the added entry, and assert that WhiteBalancePresetName is null.